Portal item icons never update after their first display. If the way icons are retrieved changes while the app is running, for example through a setting, existing items keep their old icon even when a refresh is signalled. Icons should reflect the current retrieval method whenever they are re-read.

Right now PortalItem.Icon is cached in a private _icon field through a null-coalescing assignment. The first read calls FileHandler.ExtractIcon and stores the result, and every later read returns that stored image. So even if something raises a property change for Icon after the extraction method has changed, the binding gets the same stale ImageSource back. The cache is the cause.

I'll drop the field and make Icon call FileHandler.ExtractIcon(FullPath, IsDirectory) on every read, with a doc comment explaining why it isn't cached. I could instead keep the cache and add a method that clears it, but then every place that raises the change would also need to remember to reset the cache. Letting a plain re-read do the work keeps it simple, and it matches the other computed properties here such as CreationDate and FileSize. The cost is one extraction per read. Bindings only read when notified, so that is probably acceptable, though I should check how often lists re-query it. Icon stays JsonIgnore'd. A test should confirm that changing the retrieval method and reading Icon again gives the new result.